ResourceUsageActionManager has stopped compiling against the current shared APIs. The update-model builders used for case and work-ticket resource usage now require the transition to be passed explicitly. The check that looks for a pending creation of a resource usage still uses an update-type value that no longer matches how snapshot updates describe additions. Bring this file back in line so resource usage recording for cases and work tickets builds and behaves as before.

Two helpers are called in this file. One is CaseUpdateViewModel.GetCaseUpdateModelAsync for cases and the other is WorkTicketUpdateViewModel.GetWorkTicketUpdateModel for work tickets. Both are called with named ct, user, hasUserSession and userLocationService arguments and no transition. A resource usage entry is not a state transition, so I will pass transition: null explicitly. That keeps the resulting model carrying only the single ResourceUsageUpdateModels entry, as the nearby comment says. I considered adding an overload or a default value on the view models. That would hide the choice at other call sites, and sibling managers are being adjusted to the new shapes rather than shielded from them. I should still check whether the builders treat null as "no transition" and do not throw on it.

The snapshot check compares it.UpdateType against EntityUpdateRecordType.Create. The IEntityUpdateSnapshot update entries appear to use EntityUpdateType now, where the equivalent is Add. The related code elsewhere moves from older enums to the newer types, such as ServerUpdateDependencyType and NetworkActionType, so EntityUpdateType.Add is probably the matching value. I need to confirm that Add means the same thing as Create did, and not something broader. The check also filters on EntityType equal to TResourceUsage and on the exact resourceUsageId. A test should confirm that a snapshot holding an Add for that resource usage is detected. It should also confirm that an Add for a different id or type, or a modify-type update for the same id, is not detected.